The test program redirects only the roaming app-data folder to a temporary location. Anything the app keeps under the local app-data folder still lands in the real user profile. Test runs can then read or overwrite a developer's actual data, and results come to depend on leftovers from earlier runs. Tests should use only throwaway folders.

Right now `PointAppDataAtTempFolder` runs as a module initializer. It creates `Root/config`, points `XDG_CONFIG_HOME` at it, and sets the agent token. On Linux that covers `SpecialFolder.ApplicationData`. `LocalApplicationData` comes from `XDG_DATA_HOME`, so it still resolves to the home directory. The new service and cloud job tests drive the data layer through the real services. Whatever those services keep under local app data, probably the database or cached session state, would land outside the temp root.

I'll use the same approach as for config. I'll create `Root/data` and set `XDG_DATA_HOME` to it in the same initializer, before anything reads the folders. That ordering matters because .NET may cache the resolved path. Changing the path inside the app's own config would be more invasive. I'll update the doc comment to name both folders. A test could check that `Environment.GetFolderPath(LocalApplicationData)` falls under `Root`.